The sample console program prints SUDF update results with the status shown as a bare integer, for example Status=2. That tells a reader nothing about whether the update is installed, available or not applicable. The status should print as a readable name instead.

In the results loop, SUDFUpdateResult.Status is interpolated directly. The tests compare it against (int)InstallStatus values, so it is an int and prints as a number. SwlsObject's Status already prints as readable text, so the two kinds of result are inconsistent on screen. The InstallStatus enum exists in IXVEVO.SUDFClient.Common. I'll cast u.Status to InstallStatus inside the interpolation and add the using for that namespace. That leaves the model's Status type alone, since the tests and probably other callers rely on it being an int.

One edge case: if the service returns a value that InstallStatus doesn't define, the enum's ToString just prints the number, so nothing breaks. The SwlsObject branch stays as it is. It's only a console sample, so no test needs to cover it. The online tests already pin down the enum-to-int mapping.